The end-parcel (FBA push) code stamps new express records and their first status-history entry as "Stocked" through an old ExpressStatuEnum. Status values should come from the single shared ExpressStatus enum. Otherwise two status definitions can drift apart, and the stored status byte may stop matching what other services and reports read.

In the EndParcel code, two places set ExpressStatuId to (byte)Mellatec.Api.Enums.ExpressStatuEnum.Stocked. One builds the express record itself. The other builds the status-history row that carries dataExpress.ExpressId and the sender name. The shared ExpressStatus enum (a byte enum) is becoming the one place status numbers live. Its summary is being extended to say EndParcelManage uses 5 as Stocked for a pushed FBA order, and the enum is gaining a Stocked member set equal to 已收件. So I point both assignments at ExpressStatus.Stocked and leave the cast and field names as they are.

Another service brings the enum in through a using alias, ExpressStatu. Here I use the full name instead, to match how this file already writes ExpressTransportTypeEnum and ExpressSourceEnum. The main thing to check is that the byte stored stays the same as before. The summary expects 5, so a test should pin (byte)ExpressStatus.Stocked to that value. I still need to look at whether anything else still uses ExpressStatuEnum before it can go.